A suitability model inside a .sam container (and a comparison inside a .sac) can't be renamed in place. Users want to rename a model so that it keeps its content and its position in the container's model list. A rename onto a name the container already uses must be refused, so that no model is silently overwritten.

A container file is JSON. Under "SAModels" (or "SAComparisonModels") there is an "Info" object whose "ModelNames" array gives the order, and each model has a property keyed by its name. A rename has to change both places. I replace the JProperty rather than removing the old one and adding a new one, so the entry stays where it was and its content is carried over unchanged. I also replace the matching entries in ModelNames in place, so the order is preserved. The work runs in Task.Run off the UI thread, then the file is rewritten indented.

The rename returns false when the new name is empty, the file is missing, the old model is absent, or the new name is already taken. The third case also covers looking in the wrong section, because the isComparison flag picks the section. The test should pin all of this down: renaming A to B fails, and renaming under the comparison flag fails on a .sam file. A real rename keeps the order as C, B, removes A, and keeps C's General.x equal to 1.